The stop-flag blink timer in this detail view keeps ticking once a second for the whole life of the view, even after the view leaves the screen. It should run only while the view is loaded, so hidden or discarded views stop doing background work.

The constructor creates stopFlickerTimer as a DispatcherTimer with a one-second interval, hooks stopFlickerTimer_Tick, and starts it right away. Nothing ever stops it, so once the view is unloaded the dispatcher keeps firing ticks that flip the stop labels on a view nobody sees. An active DispatcherTimer is probably also held by the dispatcher, which would keep the view alive longer than needed. Since a view can be loaded and unloaded more than once, I want the timer tied to the lifecycle events rather than to construction or some explicit dispose call.

I subscribe to Loaded to call Start and to Unloaded to call Stop, and I update the comment to say the timer ticks while the view is loaded. I leave the existing Start call in the constructor; starting an already running timer is harmless, and Loaded will follow anyway. A test should check that the timer is disabled after Unloaded and running again after a second Loaded.